The database test drives each simulated walk capture to its end by clicking the wizard's prepare button, not the Stop control. The stop path is what finishes a test for real, so it is the path the test should cover. The prepare button's label should also read "START PREPARE" again once a capture closes, ready for the next preparation.

In the test loop, each walk sleeps 500 ms after the feet stop and then ends the capture by calling PerformClick on "prepareBtn". After that it records the TestId, the start time, the pitch values and the gait supports, and it asserts that there are 400 pitch samples. Clicking prepare to stop a capture only works because that button's role toggles. The real path is the Stop control: it fires Closing, and the sequencer then numbers, computes, analyses, saves and exports. So the test should click "stopBtn". The comment should say that Stop ends the capture.

In the wizard, the handler that fires Closing gets one more step. After it raises OnClosing, it resets prepareBtn.Text to "START PREPARE" so the next loop iteration begins with a fresh preparation. The asserts on the 400-sample pitch length and the gait report per capture stay the same. I still need to check whether other tests click prepareBtn to stop a capture.